The validation rules for foreign exchange gains and losses use names that say nothing about what they hold, such as `folx`, `in_r1c1`, `out_r1c1` and `tmp`. Anyone who has to review or debug a rule, for example VR.PRIBEZA.IDS.440433, must trace each query to learn what the variable means. The names should describe their contents so the rules can be read at a glance. The checks, the messages they emit and their parameters must stay exactly as they are.

In rule VR.PRIBEZA.IDS.440433, `folx` is a `dynamic` that holds the first anonymous object built from `RPTransactionTypeCurrencyCodeContextCollection`. That object comes from a row where both `IDS336` and `IDS337` are zero. Because the filter uses `GetValueOrDefault()`, a missing value also counts as zero. When the collection is null, the guard leaves `folx` null and no error is raised. Otherwise a non-null `folx` sets `isError`, and the message reads `exchangegain` and `exchangeLoss` from it for the IDS336 and IDS337 parameters. The name hides all of this, so I'm renaming it to `rowWithNoGainOrLoss`, which states the condition the filter expresses.

This is a pure rename. I keep the `dynamic` type, the anonymous object and its member names. Member access on `dynamic` is only resolved at runtime, so renaming `exchangegain` or `exchangeLoss` carelessly would compile fine and then fail when the error is built. The risk is lower for the variable itself, because the compiler catches a missed reference. Still, every use has to change together: the assignment, the null check and both parameter values. The comments that mention the variable by name also have to change, or they will point at something that no longer exists.

The same clean-up runs through the related rules. In the IDS337 monetary format check, `in_r1c1` and `out_r1c1` become `ids337` and `ids337Contextref`. In the date helpers, `tmp` becomes `parsedDate`. A test for 440433 should pin down the unchanged behaviour in three cases:
- A context with both values zero or absent produces the error, with IDS336 and IDS337 reported as "0".
- A context with a non-zero gain or loss produces no error.
- A null collection produces no error.